When a metre map is built from a template, it does not come up at its reference scale. The map scale is set to the configured scale times 12 times 0.3048, while the reference scale is the configured scale times 12. On top of that, the reference scale is written from a background thread after the document opens. That thread works on the focus map while the rest of the build carries on, so the final state is not dependable. A metre map should open at the same scale as its reference scale, and that reference scale should already be set when building finishes.

Right now, after OpenDocument, this handler starts a new Thread on SetReferenceScale and carries on. It looks up the settings extension and sets the map and distance units. In the non-feet branch it sets FocusMap.MapScale to MapBounds.Scale * 12 * 0.3048. Meanwhile the worker thread finds the EgAppExt by CLSID and sets FocusMap.ReferenceScale to MapBounds.Scale * 12. That gives two faults. The first is the 0.3048 factor. A map scale is a ratio and is the same whatever the map units, so multiplying by the feet-to-metres factor makes the metre map about a third of its reference scale. The second is the thread. It reads the hook's focus map off the thread that owns it, and it races the scale and unit settings below, so the reference scale may not be set yet when the handler returns.

The fix is to call SetReferenceScale directly on this thread, right after OpenDocument, and to drop the 0.3048 so the map scale is MapBounds.Scale * 12, the same as the reference scale. I could have kept the thread and waited for it, but that still hands the map to a thread that doesn't own it. A plain call is simpler, and it fixes the order: the reference scale is set first, then the units and the map scale. SetReferenceScale still uses the extension it looks up without a null check. I'll leave that as it is here and fix its doc comment, which claims the method runs on a background thread.

The same threaded pattern turns up in the other template commands, and the same 0.3048 factor in one of them, so they need the same change. For tests, I'll set FeetMap to false, build a map, and assert two things: ReferenceScale equals Scale * 12 right after the build, and MapScale over ReferenceScale is about 1.